The Setup section grows to its full content height inside the window's scrolling frame. Its own scrolling and its tab bar docked to the bottom don't work as a result: the tabs sit far below the fold. The section should fill exactly the visible area of the frame, less its margin, and follow window resizes.

Right now SetupPage only sets Content to ServerUi.Build(). When it sits inside the window's ScrollViewer it is measured with unbounded height. The tree scrolls itself and docks its tab bar to the bottom, so it stretches to its full natural height. The inner scrolling never engages and the bottom dock ends up off screen. A fixed Height would break on resize. Pulling the page out of the outer scroller would probably mean touching the window or the other pages, which I want to avoid. So once attached, I'll find the ancestor ScrollViewer and subscribe to its ViewportProperty. I'll set Height to the viewport height minus 24 for the margin, clamped at zero.

The subscription has to be disposed on DetachedFromVisualTree. If the page is re-attached, the handler subscribes again. If there's no ancestor ScrollViewer, the null-conditional leaves Height unset. I'll want to confirm that 24 matches the frame's actual margin. A test should check that Height follows viewport changes, that it never goes negative, and that no updates arrive after detach.